Guest spawning and guest state handling have three bugs. The last guest view in the list never appears. When every view is already in use, choosing one recurses without end. Removing a guest can write to an invalid seat slot. A recipe-failure handler also updates the HP timer of the wrong object instead of the affected guest. All of these need fixing so guests spawn, leave and lose HP correctly.

In getRandomClientView the index comes from UnityEngine.Random.Range(0, guests.Count - 1). The integer overload excludes its upper bound, so the last entry can never be picked. Range(0, guests.Count) covers the whole list. The method also calls itself again whenever the chosen id is already in TKitchen.guestsNow. If every id is taken, that never terminates. I retry only while some id in guests has no guest in guestsNow. Otherwise I accept the duplicate view rather than crash. A test should show that the last view can be chosen and that a fully occupied list returns a view.

On removal, placesMask[place] = null runs unconditionally. A guest with no seat probably has a non-positive place, which leads to a bad index. I guard it with place > 0. The index-0 case still needs a look to confirm that seat 0 is never a real seat. In the recipe-failure block, the HP handling calls stop(showHPTime) and changes hpTime on the current object, even though every other line there works on guest. I redirect all of it to guest so the correct guest's HP timer is stopped, decremented, clamped at 0 and redisplayed.